The XenServer activity property getters wrap every GetValue result in a redundant cast to object, and one place casts a session to the type it already has. The noise makes these accessors harder to read and invites copy-paste of the pattern. The getters should return the stored values directly, with no change in behaviour.

In CreateAndConfigureVPX, the StartAutomatically and NewVMOutput getters return base.GetValue(...) wrapped in ((object)(...)). GetValue already hands back an object, so the cast does nothing but clutter the line. It looks like boilerplate carried from activity to activity. The same shape recurs across the CreateVM, SuspendVM, ShutdownHost and GetVMFromIP activities and several others, with both base.GetValue and this.GetValue, and in some places with Object instead of object. One connection activity also casts xenSession to CTXXSSession when assigning ConnectionOutput, although xenSession is created as a CTXXSSession there. I am taking out the casts and nothing else.

The DropDownList.listEntries assignments that come before each return must stay exactly as they are. That list is static and shared, and the comments explain that it is refreshed on every read so the editor shows this activity's choices. The setters and the BindTypes attributes also stay untouched. Because an upcast to object is an identity operation, the compiled behaviour should not change. A test only needs to confirm that a value set on each property comes back from its getter unchanged, and that reading StartAutomatically still fills DropDownList.listEntries with the bool choices.